The BLE handling class in the mobile app has local and field names that are misspelled or unclear. The dictionary of names remembered per device address is called "knowed" names. Local pet variables are called `pkippy` and `pkInUse`, which say nothing about what they hold. A few other files have the same trouble, such as a timespan called `ist` and a parameter spelled `zalvoNoApplication`. These names slow down anyone reading the scan and connection logic and invite mistakes. Rename them to clear, correctly spelled names without changing any behaviour.

In `KMRenronixBLE`, the scan callback takes a device name. If the name is present, it is stored in a private dictionary keyed by `device.PhysicalAddress`. A nameless advertisement from an address already in the dictionary reuses the stored name. If the name starts with a valid prefix, the prefix is stripped to get a serial number, and the pet is looked up by that serial. When a pet is found, its `BLEState.BLEDevice` is refreshed if it differs, the last-advertise time is stamped, the pet is marked `pdOk`, the user location is updated with the RSSI, and `EvaluateConnection` runs. Later in the file, the connection logic picks a pet from the pending command or, with no command, from the workspace selection. It returns early for null, for a pet without a Renronix, for the EVO type, or when that pet is already connected. Otherwise it disconnects any current pet and connects to the new one.

None of that logic is wrong. The problem is only readability. `pKnowedNames` is a misspelling of "known". `pkippy` is an unclear name for what is plainly a `PetRenronix`. `pkInUse` uses an abbreviation the rest of the class does not use, since the field is `pConnectedPetRenronix`. So I rename the dictionary to `pKnownNames`, the scan-time local to `petRenronix`, and the connection-time local to `petRenronixInUse`. These follow the existing `pConnectedPetRenronix` and `PetRenronixColl` vocabulary.

I am deliberately not restructuring anything while I'm in here. There are things I could tidy: the `ContainsKey` check followed by `Add`, else an indexer assignment, could collapse to a single indexer set, and the chain of `else if` returns could be flattened. But folding those into a rename makes it harder to confirm that behaviour is unchanged. The value of this change is that each edit is purely a name swap. Any logic cleanup can come separately. The same goes for the class's `p` prefix convention on fields: I keep it, so the field becomes `pKnownNames` rather than dropping the prefix.

The scope matters. `pKnowedNames` is private, and the two locals are method-scoped, so nothing outside this class can reference them. I still want to search the project for `pKnowedNames` in case a partial class or reflection-based code touches it, though that seems unlikely. The sibling renames are in the same spirit and equally local. In the tracking simulation, `ist` becomes `interval` in both the 5-second and 3-second checks. In the fast-launch screen helper, the parameter `zalvoNoApplication` becomes `zalvonoApplication`. That one is a method parameter, so callers passing it positionally are unaffected, but I should check whether any caller uses a named argument, which would break on rename.

Edge cases are about not changing semantics by accident. The dictionary still has to be updated before the nameless-advertisement lookup, so a device that sends a name once and then advertises without one still resolves to the same serial. The reference comparison `petRenronix.BLEState.BLEDevice != device` must stay a reference check. The ternary that picks the pet, including the `true` argument to the collection indexer, must be preserved exactly.

For testing, nothing new is needed beyond the build passing and existing behaviour holding. If there are tests around scanning, one worth pinning down is this: a named advertisement followed by a nameless one from the same address still finds the pet and refreshes its last-advertise time. A connection test should confirm that selecting an already-connected pet with a live device returns without reconnecting, and that selecting a different pet disconnects the old one first.